The object inspection output in the game host gives a GameObject's world position but not where it lands on screen. When a test or debugging session, such as checking a hero's death and respawn, needs to know if something is actually visible or where to click, that screen position should appear in the report too, whenever a main camera exists.

Today the describe routine for a path finds the GameObject and prints its name, activeSelf and activeInHierarchy, IsShown, the world position, layer and tag. After that it lists child SpriteText texts and components. A world position alone does not tell me where the object appears in the game view. Working through respawn behaviour, where heroes move to spawn points and HUD elements like the respawn black screen show up, I want the screen coordinates in the same line so I can tell them apart at a glance.

The simplest way is to run Camera.main.WorldToScreenPoint on the transform position and put the result right after the world position. Camera.main can be null, for example in scenes with no camera tagged MainCamera or early in loading. So I guard it and leave the fragment out rather than throwing, and the rest of the line keeps its wording. UI objects drawn by a separate GUI camera would be projected through the wrong camera, so the value is only a hint for those.